Batch deletion of AttParam rows builds its WHERE clause by pasting the caller's comma-separated name list straight into the SQL text. A name containing an apostrophe or unexpected characters breaks the statement or changes its meaning. Callers should still pass the same list format, quoted or unquoted, but every name should reach the database as a plain value.

Today the batch delete appends PARANAMElist as-is inside "PARANAME in (...)" and calls DbHelperSQL.ExecuteSql with just the string. Whatever the caller sends becomes part of the statement. Callers probably send the old format of single-quoted, comma-separated names, so I keep accepting that. I split on commas and trim each entry. If an entry is wrapped in single quotes, I strip them and turn doubled quotes back into single ones. Empty entries are skipped.

Each name becomes its own SqlParameter, NVarChar of size 20, named @PARANAME plus its index in the split array, so the names stay unique even when entries are skipped. The IN list is then built from those placeholders. I need to confirm that DbHelperSQL.ExecuteSql has an overload taking a SqlParameter array, and that the needed using directives for List and SqlParameter are in the file. Tests should cover a quoted list, an unquoted list, a name with an escaped apostrophe, stray spaces and an empty entry, and each should delete exactly the matching rows.